The blue channel of our colour type is read through an unclear member named `dmm`, while red, green and alpha are read as R, G and A. Every caller that builds a colour from components should read blue as `B`, so the code is consistent and readable.

In DrawEditBox the caret colour is set through SetColourComponents with BaseColour.R, BaseColour.G, BaseColour.dmm and BaseColour.A*0.4f. The third argument is clearly blue, since SetColourComponents takes r, g, b, a, but it goes through a name that means nothing. The same pattern shows up elsewhere. The text renderer builds its Xna Color from tint.dmm, particle colour updates and quad colours use Colour.dmm, and the typing cursor and task list use the same field. The fix is to read blue as B everywhere, alongside R, G and A, rather than add a helper or alias that leaves two names for one value.

The colour type's blue member has to be called B, so every reader, including any not covered here, needs the same rename or the build breaks. The values stay the same, so the caret alpha factor of 0.4 and the scaling logic do not change. A test should check that the caret and text colours keep the original blue component.